The image-quality pages do not agree on how they name the optimization side or the config type they send. One page matches on NONE/FRONT/BACK/BOTH. Another uses OFF. A third uses BOTH_SIDES_DISABLED and FRONT_ONLY. The config type varies as UPA, CFG_BLACKOPTIMIZE and CONFIG_IMAGING. These names no longer line up with the shared definitions the pages now use, so the pages will not build together. Every page should use one consistent set of side values and send the imaging-parameters config type to the printer. Behaviour should otherwise stay the same.

In this page, the side switch drives the two tabs. NONE disables both. FRONT enables only the front tab. BACK enables only the back tab. BOTH enables both, and the back loads when its tab is selected. Two places build the set-config XML with ConfigXMLWriter.ComposeSetConfigXML using ConfigType.UPA, then log the result through JaguarInvoke.OutputDebugString. The trouble is the naming. The sibling pages each refer to OptimizationSide and ConfigXMLWriter.ConfigType under different member names, and these are being unified. The shared definitions appear to live in AdvancedSettings.Communication or XMLParser. I need to confirm which one declares OptimizationSide so the unqualified references here resolve without ambiguity.

I am renaming in place rather than adding aliases or keeping the old members. The other pages already move to None/Front/Back/Both and SC_imaging_parameters. Keeping old names beside the new ones would only preserve the inconsistency. The mapping has to be exact. NONE and the sibling pages' OFF and BOTH_SIDES_DISABLED all become None, so the "nothing enabled" state is handled the same way everywhere. The tab-enable logic in each case stays as it is. For the config call, UPA becomes SC_imaging_parameters. I need to check that the writer emits the same user-power-adjustment section under that type, because this page fills in those values before composing.

Elsewhere, I still need to look at the enum and ConfigType declarations and at any remaining uses of the old names in pages not covered here. One sibling also compares the SetXML result to 1 instead of result.XML_OK, so that comparison needs checking too. A test should pin each side value to its tab-enable pattern. It should also confirm that the composed XML for SC_imaging_parameters still carries the fields this page sets.